The UI test classes each keep their own private helpers for reading a label's text, checking whether an object is shown, and reading the name of the currently selected UI object. These copies have already drifted. WheelTests reads TMP_Text through a one-off SpinLabel property, MenuTests reads TextMeshProUGUI, and only MenuTests tolerates a missing selection. RoundTests skips a helper altogether and inlines the EventSystem lookup. I want one consistent set of these checks available to every test class, so behaviour matches everywhere and new tests don't have to copy them again.

WheelTests defines three private statics of its own. SpinLabel returns Find<TMP_Text>("Label Spin").text. Shown tests whether Find(name) is non-null. Selected returns EventSystem.current.currentSelectedGameObject.name with no null guard, so if nothing is selected it throws a NullReferenceException instead of failing an assertion cleanly. MenuTests has near-copies of these, but its Text goes through TextMeshProUGUI and its Selected uses "?.". RoundTests has its own Text and Shown and inlines the selection lookup. The real problem is duplication, and the copies already disagree in small ways.

Every test class derives from GameTest, which already exposes protected Find and Find<T>, so that is where these helpers belong. I'll add protected static Shown, Text(label) and Selected there. Text will read TMP_Text, the base type that both WheelTests and RoundTests already use, and Selected will take the null-tolerant "?." form from MenuTests. With that in place, a test where nothing is selected gets a readable assertion failure, not an exception. I'm dropping SpinLabel instead of moving it up, because it is only Text("Label Spin") under another name and the Wheel assertions read just as well with the general helper. GameTest will need the TMPro and UnityEngine.EventSystems usings, and WheelTests, MenuTests and RoundTests can remove theirs wherever the only use was one of these helpers. MenuTests switches from TextMeshProUGUI to TMP_Text, which should be fine for UI labels, but I'll check that none of its labels rely on the narrower type.

Apart from one new RoundTests check that every Animator's Speed is 0, no new behaviour is being tested here. The existing Wheel, Menu and Round tests should pass unchanged against the shared helpers. I'll also make sure the other test files that aren't touched here don't still declare static members named Text, Shown or Selected that would quietly hide the inherited ones.